The download preview is too quiet about entries it can't handle. If a remote entry vanishes between listing and stat, or its name can't be represented, it is dropped from the preview with no notice. Two remote names that collapse to the same local path on a case-insensitive disk aren't caught. Download rules aren't applied at all, so an excluded folder still gets walked and queued. The preview needs to fail loudly on missing entries and collisions, and honour exclusion rules with a visible notice. Unsupported names should use the product's own placeholder prefix.

The recursive preview function in PreviewDownloadAsync stats each remote path with TransferSafety.RemoteMetadataAsync. When that returns null it just returns, so the item drops out of the preview without a trace. Nothing checks the relative path against earlier ones, and the matcher plays no part here, so an excluded directory is still listed and walked. The unsupported-name placeholder builds ".garmelor-unsupported-" plus the hex of the name, which doesn't match the ".raltelio-" sidecar convention used elsewhere. The listing call is ListDirectoryAsync, and I'm moving it to ListAsync. I still need to confirm that ListAsync exists on IRemoteFileSystem with the same entry shape, including Name and Warning.

The fix is to throw an IOException when the metadata is null rather than return. The enclosing child loop wraps each recursive call in a try, so the throw probably turns into a per-entry problem rather than aborting the whole scan. I need to check what that catch actually does.

For collisions, I add each relative path to the `seen` set, which I assume compares case-insensitively, and throw when the add fails. Next I ask the matcher about the path, its last segment and whether it is a directory. On a match I record an "excluded-by-rule" notice carrying the rule's pattern, then return before building the local path, so excluded directories are never listed. I check the rule before any local stat so an excluded entry costs nothing locally. The collision check comes first so it covers excluded names too.

Tests should cover four things. A remote entry that disappears should produce an error, not silence. Two names differing only by case should raise a collision. An excluded directory should yield one notice and no `ListAsync` call on its contents. An unsupported name should map to ".raltelio-unsupported-" plus its hex.